Several screen tests rebuild the same setup by hand: start the app, seed a signed-in user and the route, relaunch, reach the tabs, then open "Morning round". The copies drift apart. Every test should reach that state through one shared path so that a change to the setup is made in one place.

In this test, OutOfServiceSetFromTheAssetPageIsStoredAndShown starts TestApp itself and seeds TestData.SignedInUser and TestData.Route. It then calls NewStart and LaunchToTabs. Finally it taps the "Morning round" row in recyclerView and waits for upload_button to turn Gone. The route screen tests already have a private RoutesTab helper that does the first part, and OnHost.OpenRoute exists for the second. I'm moving RoutesTab onto OnHost as a public helper so this file, the dialog tests and the route-job tests can all share it. That beats copying the private helper into each class.

Here I replace the setup with OnHost.RoutesTab() and replace the tap-and-wait with OnHost.OpenRoute("Morning round"). I keep the returned app, since the test probably checks stored data with it later. I still need to confirm that OpenRoute waits on something equivalent to the upload_button check. I also need to confirm that RoutesTab's extra wait for "Morning round" to show does no harm before the route is opened. The test should still tap Pump station, then Pump 1, and end up on PointsActivity.